When a new campaign is saved, the ID assigned to it comes from the last campaign in the table, not from the row that was just inserted. If someone else saves at the same moment, the campaign can get the wrong ID. If the save returns nothing, the status still says "saved", even though the record is unusable. The saved campaign should get its own ID, and the user should see a failure message when no ID comes back.

The insert batch ends by reading the newest row, using `SELECT TOP 1 ID ... ORDER BY ID DESC` on the Campaigns table. That returns the highest ID in the table, and it is not necessarily the identity value produced by this session's insert. A concurrent insert from another client, or any other write to the table, can make this code pick up someone else's ID. I'll switch to `SCOPE_IDENTITY()`, cast to int. That value is tied to this scope, so it also ignores identities created by triggers, which `@@IDENTITY` would pick up. It assumes `ID` is an identity column, which probably holds given the current ordering approach, but I should confirm it.

Right now, a null scalar becomes "-1". The campaign then silently gets ID -1 and the status still turns green. Instead, when `PopulateSCALAR` returns null or an empty string, I'll set StatusZone to red with a "not saved" message and return before setting `gm.__CURRENT_CAMPAIGN.ID`. A test should check two things: under concurrent inserts each save gets its own row's ID, and an empty scalar leaves the ID unchanged and shows the red status.